Across the simulator model classes, every measured property tells the unit conversion layer which unit domain it belongs to by passing a bare number such as 1000, 7000, 2000, 12000 or 34000. Readers have to memorise what each number means, comments end up explaining them, and mixing up two similar codes (for example the two volume codes) is easy and invisible in review. I want every measured property and value set to refer to its domain by a readable name defined in one shared place. Conversions and stored values must behave exactly as they do now.

Right now each wrapper property in these model classes converts between stored base units and display units by calling GetMeasured in the getter and SetMeasured in the setter, always with a literal domain code as the last argument. MD, TVD and TJLength use 1000, HoleDiameter and the bed heights use 7000, pipe and tool-joint diameters use 2000, the densities use 12000, per-segment volumes use 34000 while cumulative volumes use 5000, inclination and azimuth use 13000, and eccentricity uses 25000. Other classes follow the same pattern with further codes: 19000 for the velocity value sets built in a constructor, 24000 for cuttings volume, 9000 for pressure, 27000 for pressure gradient. Some call sites write the code as a long literal such as 1000L, others as a plain int.

The trouble is not what these calls do but that nothing in them says why. A comment notes that 1000 is shared by MD, TVD and TJLength, and another mentions domain 19000 without saying what it stands for. The difference between 34000 and 5000 for VolumeInside versus VolumeInsideCum is intentional, but a reader cannot tell it from a typo.

I plan to gather the codes into a single set of named constants hung off SimulatorContext, as SimulatorContext.DomainIds, with names taken from the physical quantity: DepthAndLength, HoleSize, PipeSize, Volume, VolumeChange, AzimuthInclination, PercentageRatio, Density, Velocity, SolidsConcentration, Pressure and PressureGradient. Then I substitute them at every call site. I considered an enum, which would be more type-safe, but GetMeasured, SetMeasured, the SetOfValues constructor and UnitSystem.ToSource all take a plain numeric code. An enum would mean changing those signatures or casting at every call, which is a much larger change than renaming. Typed constants keep every signature untouched. Keeping them on the shared context, instead of in each model class, gives one definition for all files.

The main risk is a wrong mapping, so I have to go through each call site carefully instead of doing a blind search and replace. 1000 and 7000 are both length-like, and 2000 too, and collapsing them would silently change display units. The two volume codes must stay distinct: VolumeInside, VolumeAnn and VolumeTotal take the change-volume constant, the cumulative ones take the plain volume constant. The constants should be declared as long, so the sites that used 1000L keep their exact type and the int-literal sites widen as before. I leave alone the difference between getters that pass a lambda and those that pass the field value, like FractureEqDensity and OWMin, since it is outside this change.

Beyond these model files, anything else that passes a domain code needs the same treatment: the SetOfValues constructions, and the UnitSystem.ToSource call in the pressure-gradient list that adds 50.0 with code 1000L. Other files using literal codes probably exist, and I still need to search the project for any I have not yet converted, so the literals do not linger in some places and not others.

As for tests, behaviour must be byte-for-byte the same. A test should pin each named constant to its old numeric value, so a later edit cannot shift a domain by accident. Round-trip tests for a sample of properties in each domain, such as MD, HoleDiameter, PipeOD, VolumeInside versus VolumeInsideCum, and a density, should show that setting a display value and reading it back gives the same number. They should also show that the stored underscored field matches what the old literal codes produced under a non-default unit system.